OpaqueRefnumLiteralBehavior names its XML element and parser factory with a loosely scoped `Namespace`, not the MocCommon XML namespace that sibling MocCommon source-model elements use. Its persisted element should be tied explicitly to the MocCommon namespace, so files save and load consistently with those siblings.

Right now OpaqueRefnumLiteralBehavior builds XmlElementName from ElementName and a member called `Namespace`, and the XmlParserFactoryMethod attribute on Create uses the same pair. Where that `Namespace` resolves is unclear. The related behaviors, PathBehavior and GTypeControlDefinitionCache, are moving to XmlNamespaces.MocCommon. I want this class to state the same thing explicitly rather than depend on whatever `Namespace` happens to mean here.

The element name and the factory attribute have to change together. If the writer emits one namespace and the parser registers under another, saved files won't load. I keep ElementName and the Create body as they are. Whether XmlNamespaces.MocCommon is the same URI that `Namespace` resolved to before still needs a look. If it differs, existing files need compatibility handling. A round-trip test should save the behavior and parse it back, and confirm the element's namespace is MocCommon.